The cursor-selection handlers for the tools no longer compile. Each one stores the result of LoadCursorW into the int slot behind pCursor without any conversion. LoadCursorW appears to now return a handle type instead of a plain int, so these assignments are rejected. The handlers should build again and keep storing the loaded cursor exactly as before, so each tool still shows its own cursor.

Each tool's cursor handler checks some state. For the first tool that is a switch with cases 0 and 5. For others it is the check that the int at tool+4, minus one, is at most 1. For one of them it is a cursorId narrowed to a ushort resourceId. When the check passes, the handler calls AfxGetModuleState, loads a cursor resource through LoadCursorW(AfxFindResourceHandle(id, 12), id), writes it to *(int*)pCursor and returns 1. Otherwise it falls through to ahiy. The assignment probably fails because LoadCursorW's declared return type is now a handle or pointer type with no implicit conversion to int. A sibling file shows the same kind of typing change, with SetProgressRange and CloseProgressWindow now taking a CAnalyzeFileProgressDlg*.

The smallest fix is an explicit (int) cast at every store. That keeps the 4-byte write the rest of the code expects from pCursor. I could retype pCursor or the out slot to the handle type, but callers read it as an int-sized field, and changing that spreads much further than this compile break. The cast does truncate on a 64-bit target, but the code already treats pCursor as a 4-byte int, so it stores nothing narrower than before. The same pattern shows up in other files, for resource ids such as 14233, 14230 and 14201, so I'll fix them all together. A test should check that each branch still writes the handle returned for its resource id and returns 1, and that the fallback still calls ahiy.